When two keys on an AURUS OLED page are coupled, the coupling flags land on the wrong buttons. The button that should name its partner (right for a horizontal couple, below for a vertical one) is marked as the second half, and the actual second half is marked as the one pointing at a partner. The stored page therefore describes the couple backwards, so the merged key is laid out or rendered incorrectly. Coupling should tag each of the two buttons with its correct role, horizontally and vertically, whichever key of the pair the user starts from.

Today the coupling code looks at mIsOddButton to decide which of the two keys is the "base". If it is set, the coupled key (coupledKey % 8) gets COUPLE_RIGHT or COUPLE_BELOW, depending on coupleHorizontal. Otherwise the current key (mInputNr % 8) gets that flag. A four-branch chain then gives COUPLE_SLAVE to the other key: mInputNr when mIsOddButton is set, coupledKey when it is not. All of this is done on the page at tbcAurusOLED.SelectedIndex.

The flags are on the wrong sides. COUPLE_RIGHT and COUPLE_BELOW belong on the button that names its partner. COUPLE_SLAVE belongs on the second half, the one the comment calls the base. The current code mixes these up and puts the direction flag on the base. So in every combination of coupleHorizontal and mIsOddButton, the two buttons carry each other's role. The older comment adds to the confusion by calling the current key "the slave".

The fix is to swap the values and keep the targets. The first statement keeps addressing coupledKey when mIsOddButton is set and mInputNr when it is not, but now writes COUPLE_SLAVE. The ternary on coupleHorizontal goes away there. The four-branch chain keeps its targets and now writes COUPLE_RIGHT for the horizontal cases and COUPLE_BELOW for the vertical ones. I could instead swap the indexes and leave the values alone, which gives the same result. But then "base" would no longer line up with the key chosen in the first statement. I could also collapse the chain into two statements. I am leaving that restructuring for later so this stays a pure correction of roles. I am also rewriting the comment to say the base is the COUPLE_SLAVE half and the other key is the one naming its partner.

After this, the code that clears mText on coupledKey needs a check. When mIsOddButton is false, coupledKey now holds COUPLE_RIGHT or COUPLE_BELOW rather than COUPLE_SLAVE. I should confirm that clearing its text and other layout settings is still right for that case, and that the reset targets the second button in the sense the rest of the code means. I also need to check that the code reading IsCoupled, for rendering, serialisation and uncoupling, treats the direction flag as "this key owns the partner" and COUPLE_SLAVE as "this key is absorbed". If anything depended on the old inverted assignment, it has to be corrected in the same step.

Edge cases are limited to the four combinations of coupleHorizontal and mIsOddButton. Each key pair is already addressed modulo 8 on the selected page, so nothing changes about which page or index gets written. The only behavioural change is which value each of the two buttons receives.

A test should cover all four combinations. For each one, it should assert that the base key (coupledKey when mIsOddButton is set, mInputNr otherwise) ends up with COUPLE_SLAVE. It should assert that the other key ends up with COUPLE_RIGHT in the horizontal case and COUPLE_BELOW in the vertical case. It should also check that buttons outside the pair, and pages other than the selected one, are left untouched.